The open-item test builds its own plugin set over a private test database and reopens that database to read the result. Nothing in it runs the way the program does: on the UI thread, through the kernel's facade and services, with saves inside the transaction repeater. So it cannot catch a fault in that path, and it only checks the models, never the stored rows. I want it to create the open item through the running program's service and prove the item is both stored and read under its debtor account. I also want a case showing that an account which keeps no open items is refused.

Today the test creates a TestDatabase, joins BaseData to it and builds a Chart over the facade it gets back. It then saves a debtor account type, an open-item type, the rule linking them, a class and account 10000, and calls CreateOpenItem. After that it reopens the database with BaseData.Open, looks the account up again by number and checks the open item's number, main account and TermsStart. This shows that the plugin models persist and reload. It does not show how the program behaves, because nothing runs on the UI thread, the saves never pass through the transaction repeater, and the kernel's own service instance is not the one being called.

The booking, master-data and template tests are moving to the shared program steps, and this test should follow. I'll take the chart from ProgramSteps.CreateChart with its own client number, "140". The database is probably shared by all tests, so each one needs a distinct client to avoid clashing with the others. I'll wrap the setup in ProgramSteps.Save and do the saves through Ui.Facade, which is how the forms save. The setup returns the debtor account, which I'll rename to `account` inside the lambda so it doesn't clash with the outer `debtor`. I'll get IPluginServiceCreateOpenItem from the kernel with ProgramSteps.Get and run the creation inside Save as well, keeping the item the service returns.

Reopening the database no longer fits, because the program stays running. I'll check two things instead. First, the model read: on the UI thread, debtor.GetAvailableOpenItems().Single() must return exactly the item that was created. AreSame covers what the old MainAccount assertion was after, since the item is found under that debtor. I'll fold the number and terms start into one string comparison, "R-1 2024-03-01", so a failure shows both values at once. Second, the storage: a raw query on `account_data` for the row whose `account` equals the created item's Id must give the single number "R-1". That proves the row reached the database and is not only held in the model cache. The query compares with Convert.ToInt32 because the driver's column type is unclear to me.

The test name changes to match, from ReadsBack to IsStored, and the summary now says the kernel's service is used. I'll also sort the usings so BellaZo.Tests.Shared comes after BellaZo.MelnoFen.Lib, as in the sibling files.

The missing case is refusal. The chart's Bank account belongs to the plain main type, which has no open-item rule, so creating an open item under it must fail. I'll use client "141" and assert an ArgumentException. Before relying on that, I still need to check that the service really throws ArgumentException for an account without an open-item type, and does not throw some other exception or quietly do nothing. That check goes straight to the service, outside Save. If the service throws first, nothing should be saved.

The test should pin down three things: the service creates exactly one open item under the debtor, the model returns that same instance, and exactly one stored row carries its number. The refusal test should pin down the exception type, so that a later change that swallows the error, or accepts any account, fails visibly.